Effects such as the ones windows show cannot be loaded by name today: the asset loader only offers textures and generic loads. Callers need a way to load an effect by its name, and an empty name should simply load nothing, not fail.

The asset loader already has LoadTexture, which lower-cases the name, appends ".unity3d" to get the bundle, and calls Load with typeof(Texture). Effects follow the same convention of one bundle per object, named after it. So the simplest fit is a sibling method that does the same with typeof(GameObject). I am not introducing a separate pool or bundle scheme, since PoolManager keeps no spare copies anyway.

The edge case is a null or empty effect name. Effect fields in tables are probably often blank, and lower-casing null would throw before any load starts. The caller expects an IEnumerator to run as a coroutine, so rather than returning null, which StartCoroutine would reject, I return an iterator that ends at once, and onLoaded is never called. A test should check that an empty name yields a finished enumerator without a callback, and that "Fx_Hit" requests bundle "fx_hit.unity3d" for asset "Fx_Hit" as a GameObject.